In the smell particle's UpdateInterpolations, a local variable is called fCantorPairDistance. It has nothing to do with Cantor pairing: it holds how far the particle has travelled from its origin. The misleading name makes the scale-floating logic hard to follow. It should be named for what it holds, with behaviour unchanged.

In UpdateInterpolations the local starts at 0.0f. While the position interpolator runs, it is set to m_fCurrentDistanceFromOrigin plus the distance between m_vPointToReach and the sprite container's current position. Later it is passed to m_rScaleFloatingInterpolator.Update as the driving parameter. So the value is a distance along the path from the origin, and "CantorPair" is a misleading label; why it was chosen is unclear. fDistanceFromOrigin names it correctly and matches the m_fCurrentDistanceFromOrigin field it is built from.

This is a rename only. I change the declaration, the assignment and the use in the scale interpolator call, and leave the arithmetic, the 0.0f initial value and the branch where it stays at zero exactly as they are. Nothing outside the method refers to a local, so no other code needs to change. A compile check plus a quick check that particle scaling still looks the same is enough. A test, if any, would only confirm that the scale interpolator receives the same distance value as before.